The private method that requests the question type–label mapping for condition-based paper assembly has "Lable" misspelled in its name. This makes it harder to search for and looks sloppy. The name should be spelled correctly, with behaviour left exactly as it is.

InitQuestionType calls a private helper, GetTypelevelLableInfoRequest, with the first entries of LeftConditionVm.Section and LeftConditionVm.Subject. The helper fetches the question type–label collection used for conditional paper assembly. Its name misspells "Label", which is inconsistent with nearby names such as UpdateQuestionTypeLevelLabels. I'm fixing only the spelling of "Label" and keeping the rest of the name, including the lowercase "level", so the change stays a pure rename. Normalising the casing as well would be a separate cleanup.

Because the method is private, the only callers should be in this class. The call in InitQuestionType is one of them. I still need to search the file for any other call site before renaming, or the build breaks. The parameters, the body and the comment about clearing the type list before the request all stay as they are. No new test is needed. A successful build plus the existing initialisation path working as before is enough to confirm the rename.